A manifest whose issuer is a globalized-CTe service provider should carry code 3, which is the standard code and the one its label already shows ("3 - …"). Today that issuer is coded 9, so code 3 does not resolve to it and manifests are mis-coded.

Today TipoDeEmitenteDeMDFeVO.PrestadorDeServicoCTeGlobalizado is built with code 9, while its Nome reads "3 - Prestador de serviço - CTe globalizado". The class comment says Nome is display text only and takes no part in lookup or equality, so only the int matters. Looking up 3 therefore finds nothing, and anything emitted with this issuer type carries 9. The fix is to give the instance code 3 and update the comment so the codes read 1, 2 and 3. I keep the label and the field name unchanged. I leave the field order alone too, because the list field must come after the fields it lists. Adding 9 as an alias would keep the wrong code alive, so I don't.

Anything already stored with 9 would stop resolving, and that still needs a look. MDFeDTO probably derives IsCargaPropria and IsCargaDeTerceiros from TipoDoEmitente compared against the VO codes, so that logic needs checking too. A test should pin three things: Indicador(3) returns the same PrestadorDeServicoCTeGlobalizado instance, and a DTO with TipoDoEmitente = 3 reports third-party cargo and not own cargo.